Several physics and content helpers give wrong answers as soon as an object is rotated or scaled, and nothing checks them. A physics joint driven from a control rotation is steered in world space instead of its own frame. Unlocked spline handles drift the wrong way on a turned or scaled spline. Volume mass double-counts scale for mesh colliders and badly over-sizes spheres. I want these fixed and pinned by tests, together with checks that the SPH simulation never exceeds its particle budget and that a light buoyant body actually floats, so that rigs, splines and floating bodies behave correctly.

Start with the joint. The `NoPhysicsJoint` setter writes the incoming value straight into `mJoint.targetRotation`. A ConfigurableJoint reads its target in the joint's own frame, so a world-space control rotation only works when the joint body has identity rotation. In the arm-rig test the lower segment is rotated 30° about Z. So even an untouched control, which matches `lower.rotation`, drives the joint away from its rest pose. The fix is to pre-multiply by `Quaternion.Inverse(mJoint.transform.rotation)`. The test should first assert that an untouched control gives identity. Then it should assert that a 45° X control gives the inverse of the 30° Z rotation times that control.

For `NoSplinePoint`, the unlocked branch takes the root's local-space delta, `mRoot.localPosition - mRootLastLocalPos`, and adds it to the handles' world `position`. On an unrotated, unit-scale spline this happens to work. On a spline turned 90° about Y and scaled by 2, the delta is in the wrong space and at the wrong size. Adding the delta to `localPosition` keeps everything in one space and leaves the following `LastLocalPos` bookkeeping consistent. I could instead convert the delta to world space with `TransformVector`. That needs the parent transform and costs more for the same result. The test builds a turned, scaled spline, unlocks the handles and moves the root in world space. It then checks that both handles land where the root's motion carries them.

In `NoUtilPhysics`, the mesh branch scales `c.bounds.extents*2f` by the transform scale again. But collider bounds are already world-space, so the result is too large. The sphere and capsule branches multiply the radius by `scale.x*scale.y*scale.z`, which behaves like a volume factor rather than a length. With a uniform scale of 2 that makes the radius 4 instead of 1. The largest scale axis matches how a sphere collider grows under non-uniform scale. The capsule branch probably shares `scale_total` and improves with it, but I should look at it. The existing root-scale assertion keeps its value. Only its comment should say "largest" instead of "product".

For the new case I want a ball scaled by 2 with a 0.5-radius sphere, which makes a unit sphere in the world. It also gets a MeshCollider, which the test comment describes as a unit box, 2 on a side in the world. The expected total is the sphere volume plus 8.

The buoyancy test now adds a 300 kg raft whose sphere displaces 539 kg of water. It should rise, and the assertion is only that its vertical velocity turns positive. Whatever code this depends on probably lives in the buoyancy components and still needs a look. The test alone shows whether heavier-than-default bodies float correctly. Running it alongside the existing under/above bodies also checks that several buoyant bodies stay independent.

The SPH simulation should cap particle spawning. After `Init`, calling `AddParticles` eleven times must leave exactly 5000 spheres and no more. That fix is in the simulation source, not this file. The test pins the upper bound so a repeated spawn cannot grow the scene without limit.